Mesh node generation is wrong when the layout has inner layout lines, i.e. openings inside the outer outline. A node is kept as soon as it lies outside just one inner line, so nodes end up inside other openings. With no inner lines, no nodes are kept at all. A node should be kept only if it lies inside none of the inner layout lines.

Right now tmp1 starts at 1. The loop over kk from 2 to layoutline checks each edge of each inner layout line with a cross-product test against the node (ppx, ppy). The first edge that satisfies the test sets tmp1 to 0 and exits only the k loop. Since nothing ever sets tmp1 back, one inner line that the node is outside of is enough to pass the final check tmp1 = 0. A node inside a second opening still passes. When layoutline is 1 the loop never runs, tmp1 stays 1, and every node is rejected. What I want is a per-line count: every inner line must reject the node, not just any one of them.

So I start tmp1 at layoutline - 1, the number of inner lines. Each line that has an edge satisfying the test decrements tmp1 once; the Exit For stops a single line from counting twice. The final condition stays tmp1 = 0, and it now means the node was cleared by every inner line. With one outline, tmp1 starts at 0, which fixes the empty-mesh case. I'd rather do this than a boolean per line because the keep condition and the rest of the loop stay unchanged. The code between the loop and the Next_kk label still needs a look to make sure nothing else writes tmp1 or jumps past the count.

Tests should cover a layout with two openings and check that no node falls in either one. They should also cover a layout with no inner lines and check that nodes are produced. Edge-touching nodes are worth a test too, because the comparison is <=.